The viewer code refers to a search mode as ClientSideNoChecking and a search direction as Down, but the service enums only offer Reporting/Shooter and Forward/Backward. The viewer should compile against the service types while the values sent to the server stay exactly as they are.

The service-side search-mode enum has Reporting and Shooter = 1, and the direction enum has Forward and Backward = 1. All of them carry EnumMemberAttribute. The viewer code now sits in GarteTo.ReportingServices.Viewer.Client and uses its own vocabulary. ClientSideNoChecking means the server finds the page and the viewer finds the text on it, which is what Reporting does. Down means Forward. Renaming the service members would change the data contract. Mapping at every call site would scatter conversions across the viewer. So I'm adding aliases that share the existing values, with a comment on each saying what it maps to.

I'm deliberately not giving the aliases EnumMemberAttribute. That way they probably stay out of the contract, and a value set through the alias should serialize under the original name. The catch is that ToString and debugger display may show either name for the shared value. So nothing should compare by name string. A test should check that ClientSideNoChecking equals Reporting and Down equals Forward. It should also serialize a request that uses each alias and confirm the wire carries Reporting and Forward.